Several test classes each carry their own way of recording a principle evaluation, a control deficiency or waiting for a dialog. Some keep private copies of the same helper, and others build EvaluacionPrincipios by hand with only some fields filled in. The copies already disagree: one explanation text has an apostrophe and another does not. A new screen test needs a deficiency and cannot reach the private helper. I want these setup steps written once and shared by every test class, so that all tests seed the same complete rows.

Today, JobsTests has private copies of AlAbrir, Deficiencia and EvaluaPrincipio, and DataLayerTests has its own EvaluaPrincipio. The two EvaluaPrincipio copies differ only in the explanation text: "Explicación del auditor" in one, "Explicación de l'auditor" in the other. HomeTests and ScreensTests build EvaluacionPrincipios inline. The HomeTests calls set only idcomponente and nivelMadurezPrincipio, so Presente, funcionamiento and Explicacion are left unset. ScreensTests sets all of them, but with its own values. The new ScreensTests case about a point with deficiencies needs Deficiencia, and it cannot call a private helper that lives in JobsTests.

I will move AlAbrir, Deficiencia and EvaluaPrincipio into TestBase as Protected members and delete the private copies. I could instead make one test class call another, or keep duplicating the code, but every test class already inherits TestBase and its Consulta helper. That makes it the obvious home. For the explanation text I will keep the apostrophe version, because it also exercises quoting of text values in the data layer for every caller.

In HomeTests, each inline construction becomes a single EvaluaPrincipio call. The main-screen test calls it twice for principles 16 and 17 of component 5 instead of looping. The seeded rows change: they now carry Presente "SI", funcionamiento "SI" and an explanation with an apostrophe, where before those fields were left empty. I still need to check that the HomeTests assertions do not depend on those empty fields. The ones to look at are the version upgrade that must keep its rows, the export and re-import round trip, and the base reset that must leave only the COSO framework. The apostrophe should probably survive export and import. The component levels these tests assert should not change, because nivelMadurezPrincipio is passed through unchanged.